When a triangle of fiducial points has a GPS station as a vertex, building the object fails. The GPS station has no entry in the list of points, so looking it up by name gives null. The NullReferenceException that follows reaches the constructor and aborts construction. Datasets that include GPS stations should load and draw their triangles. The station should sit at its own coordinates and should not be flagged as a vertex point.

There are two places where a triangle vertex is looked up in m_Punti.Lista by name and the result is used without a check. The first sets IsPuntoVertice on the match. The second, in the loop over Triangolo.Punti, reads Punto.x and Punto.y to place a MapWinGIS.Point in the triangle shape, then adds Punto to m_PuntiSchema. A GPS station is never in m_Punti, so Find returns null and both places throw. The first comment already says this exception reaches the constructor and aborts construction.

The first place can simply skip the flag when there is no match, since there is no Punto to mark. The second cannot skip the vertex, because the triangle shape still needs all its points, or it ends up with the wrong geometry. The PuntoFiducialeRilevato itself carries CoordinataEst and CoordinataNord, so when there is no match I use those for x and y. I assume they are in the same reference frame as the x/y of m_Punti, but that needs a check. I leave the station out of m_PuntiSchema because nothing in that list can stand for it. Code that reads m_PuntiSchema probably expects one entry per triangle vertex, so that count assumption still needs a look.

A test should build the object from a triangle that has one GPS-station vertex. Construction should succeed, and the shape should get all of the triangle's points, with the station at its own coordinates. m_PuntiSchema should hold only the matched points, and only those points should have IsPuntoVertice set.